In the blackbox recording code, the wind direction is computed through a local variable named for flap values, and a comment apologises for the misleading name. This confuses anyone reading the flap logic. The wind direction conversion should read clearly on its own, with the same result.

Right now the method declares a Double named flap_value near the flap handling. Its only use in the visible code is the wind direction: it stores wind_direction.Value * DEGREES / BITSHIFT, then converts that with Convert.ToInt16 into a Direction for setWindDirection. A comment even admits the name is wrong. Renaming the variable would work too, but a temporary that is used once adds nothing. I would rather compute the value inline in the setWindDirection call and trim the comment to the mapping itself, 65536 to 360 degrees. Then I can drop the declaration near `int offset`. First I need to confirm that the flap block between those points never reads or writes flap_value, so that removing it does not break compilation.

Behaviour should not change. The expression still yields a Double, so Convert.ToInt16 still rounds the same way. Its overflow behaviour at the top of the range stays as it is. A test should pin a few raw wind_direction values, for example 0, 16384 and 32768, to their expected Direction outputs, so the refactor is shown to preserve them.